In battle, pressing at the screen's corner pixel (mouse position zero) stops the game: the frame never ends. Pressing there should behave like any other point. The frames should keep running, and a drag that starts there should move the hero as usual.

The hang shows up when the press lands exactly on the origin. That suggests the input handling behind Controller treats a zero mouse position as a special value, perhaps "no touch", and then loops or waits for a position that never comes. I still need to trace the handling to confirm where it spins. The fix should remove that special meaning of zero, rather than nudge the position away from the corner, so the drag logic handles the origin like any other pixel. I also need to check any other code that relies on zero as a sentinel.

The test in BattlePlayTests starts battle 1 and presses at Vector3.zero. It runs the first Host.Frame on a background thread and asserts that it joins within 5000 ms, so a hang fails the test instead of blocking the run. It then drags to 64 and 128 and releases. Finally it checks the hero's x against x + 64 * 1.12f / Screen.width to three places, which fixes the exact scale of the movement and not just its direction.